The help test waits for the modal help window by its caption, "Ultimate 3D Model Viewer Help". Whenever that caption changes, the test never finds the window. The test helper should be able to find a modal dialog by its form class as well as by its title, so that tests stay stable when captions change.

Right now `Viewer.Answer` runs a 50 ms timer. On each tick it scans `Application.OpenForms` for a form that is modal, visible, and whose `Text` equals the given title. Matching only on the caption ties tests to user-facing wording, which can change with branding or localisation. The help dialog's caption is exactly that kind of text, but its class name `FHelpFile` is fixed.

I'll keep the single string parameter and also accept a match on `form.GetType().Name`. That avoids adding an overload and leaves every existing caller working. A caption could in theory equal some other form's class name, but that seems unlikely. `FirstOrDefault` still returns the first modal visible match either way. `HelpTests` should then pass "FHelpFile". The test should pin down that the dialog is found by class, that it contains exactly one "HelpBrowser" control, and that it closes.